The portal, trap and hover-pad tools read the tile under the cursor with a bare layer number, 2, to take its street rotation. That hides which layer is meant and breaks silently if layers are renumbered. They should name the street layer instead.

In ToolSPPortal.UseTool, I convert the hit point to a grid position and call Level.Instance.GetTile with the literal 2. If a tile is there, I read its ROTATION setting into m_rotStreet. The comment says "layer 2", and the reader has to know that this is the street layer. ToolSPTrap and ToolSPHover do the same lookup with the same magic number. Level already exposes an ELayer enum with a STREET member, so I pass (int)Level.ELayer.STREET. I keep the int cast because GetTile takes an int layer index.

This should not change behaviour, but that holds only if STREET's underlying value is 2. I still need to check the enum before relying on that. The empty-cell case is untouched: m_rotStreet keeps its previous value. I also reword the comments in all three tools to say "street layer". A test could place a rotated street tile, use the trap and hover-pad tools on that cell, and check that the placed tile gets the same rotation.